TConvert.ToDataTable fails when a later row holds null in a column whose type was fixed by an earlier non-null value. This happens both for dictionary rows and for typed objects, such as a nullable int property. Null values should land in the table as DBNull so that sparse data converts cleanly.

The dictionary overload of ToDataTable fixes each column's type from the first row. For later rows it assigns dr[pa.Key] = pa.Value directly. The object overload does the same with propInfo.GetValue(item, null). A DataRow does not accept a CLR null in a typed column such as int. It only takes DBNull.Value, so a null in row two probably makes the assignment throw. The fix is to coalesce the value to DBNull.Value at both assignment points. A DataRow takes DBNull in any column, so the column typing can stay as it is. I would rather not widen column types to object or special-case nullable properties, because that changes the table's shape for callers.

The tests should cover both overloads. One case is a dictionary list where N is 1 and then null. The other is an anonymous-type array with N as int? holding 1 and then null. In both, the test should assert that Rows[1]["N"] equals DBNull.Value. The existing round-trip assertions should still pass unchanged.